In the settings form code, two methods use local variable names that say nothing about what they hold. The billing-state sort comparer calls its two cast items `list1` and `list2`, and the remove-items handler keeps the selected row handles in a variable called `ints`. Readers have to trace each name back to where it is assigned before they can follow the logic, which makes these methods slower to review and easier to misread. The names should describe what the values are, and the sorting and removal behaviour must stay exactly as it is.

`CompareByBillingState` casts `item1` and `item2` to `DeviceFileList`. If either cast fails, it returns and leaves the event unhandled. Otherwise it scores each list 1 when its `BillingState` differs from the default and 0 when it does not. It subtracts the second score from the first, negates the result for a descending sort, and marks the event handled when the result is non-zero. `OnRemoveItems` reads `SelectedRowHandles` into `ints` and uses its length in the confirmation message. It saves `ints[0]` as `maxIndex`, then maps each handle to a data-source index, sorts those indexes from highest to lowest and removes them, so earlier removals never shift positions still waiting to be removed. None of this logic is wrong. The only problem is that `ints`, `list1` and `list2` describe a type or a position in a list, not a meaning.

I'll rename `list1` and `list2` to `firstList` and `secondList`, which keeps the first-versus-second order that the subtraction depends on. `ints` becomes `selectedHandles`, because it holds row handles and not data indexes. That difference matters inside the loop, where handles are turned into data-source indexes. I'm leaving the lambda parameters `handle` and `dataIndex` and the existing comments as they are, since they already read well. `maxIndex` keeps its name too. It is a little misleading, because it holds the first selected handle and not a maximum, but renaming it is not needed for this cleanup.

Every renamed name is a local variable, so nothing outside these two methods can refer to them and no other file needs to change. I have to catch every use: the length in the message, the `[0]` access and the `Select` source in `OnRemoveItems`, and both null checks and the score expression in the comparer. A test should confirm that behaviour has not changed. Sorting by billing state should still put default-state lists before set ones when ascending and after them when descending, and should leave ties unhandled. Removing several rows should still delete exactly the selected items, whatever order they were selected in.